Creating a temporary file fails when the library runs under Mono on Linux, because the native Windows call it depends on is not available there. The same method should still return a unique, empty temporary file in the temp folder on such platforms. Code that needs scratch files can then run on Linux as well as Windows.

Today, once the temp path has been found, the method calls the kernel32 P/Invoke GetTempFileName with PREFIX. It returns false when the result is 0, and otherwise the builder holds the generated name. On Mono under Linux there is no kernel32, so the call throws DllNotFoundException, or EntryPointNotFoundException if a shim lacks the export. That exception escapes the method instead of giving a file name. I can't simply switch to Path.GetTempFileName, because callers probably rely on the file being in tempPath with our prefix. So I keep the native call first and catch only those two exceptions. In that case I build a name in tempPath from PREFIX, the first eight hex characters of a Guid in "N" format, and ".tmp", and create it empty with FileMode.CreateNew, as GetTempFileName does.

CreateNew throws rather than overwrites if the name already exists. A collision on eight hex characters is unlikely, and I accept that it surfaces as an IOException. I also want to check whether the builder's capacity could truncate the longer managed path. A test should force the fallback and assert that the file exists, is empty, sits in tempPath and starts with PREFIX.